The test helper that opens a scene with inspector changes takes a scene name, but it only really works for the Demo scene. Any other name quietly builds MainScene. Its signature should say plainly that it is Demo-only, so callers cannot pass a name it mishandles.

Today OpenVariant(scene, change) calls Host.Open(scene) and resets the engine. It then registers a "Variant" scene that runs Scenes.DemoScene when scene is "Demo" and Scenes.MainScene otherwise, applies change, and loads it. So passing any name other than "Demo" builds MainScene, which may not match what Host.Open laid out. The tests that call it seem to pass only "Demo". I could make the branch general with a lookup from name to builder, but nothing needs another scene. Narrowing the helper is simpler and honest: OpenDemo(change) opens "Demo" and always runs Scenes.DemoScene before change.

The call sites in AdTests need updating: the two Chinese variants and the cleanData one, which sets the ADManager flag. Other test classes may call OpenVariant too, and I still need to check those. The existing assertions should keep pinning the behaviour: the ad image hides after waiting, GoodNum resets to "0" with cleanData, and the reward toast is shown.